The opening-direction marks ("OpenWay" children) on glass leaves, screen leaves and leaf-in-leaf sashes show up in the wrong horizontal place on the design canvas. When a mark is repositioned, its local X gets replaced by whatever its local Z happened to be. So the mark slides sideways away from the sash it belongs to, or collapses toward the origin. The marks should keep their horizontal position and only have their depth adjusted, so they sit centred on their leaf at the right depth. This affects every kind of sash that draws an opening mark.

Right now each branch that finds a child named "OpenWay" resets its localPosition to a new Vector3. It builds that vector from the old localPosition.z, the old localPosition.y, and VirtualCCHelper.GetZValue(opObj.name). The double-glass path, the screen-leaf path and the leaf-in-leaf path all do the same thing. The comments even describe the x-from-z copy as intended. But nothing about a mark's depth relates to its horizontal offset within the leaf, so the copy looks like a typo that spread.

The effect is that a mark's X comes from its old Z, which is probably near zero or equal to a previous GetZValue depth. The mark loses the X offset that centred it on its sash. This also makes the result depend on how many times the code runs. On a second pass, X picks up the depth that GetZValue assigned on the first pass, so a mark can wander on each refresh.

The fix is to keep localPosition.x and change only Z. That matches the stated purpose of the call, which is to put marks at a consistent depth by name. The code itself suggests another route: recompute X from the leaf's geometry. I'm not taking it, because the mark's existing X is presumably already correct from where it was placed, and inventing a new calculation would risk new misplacement. The comments in all three spots need rewording so they no longer claim X is taken from Z. The mesh rebuilding after the position update stays as it is.

The same pattern exists in the other partial DesignCanvas files and in the view under Assets.Scripts.Views, which cover sash leaves, screen leaves and double glass. Every copy has to change together, or marks will still drift for some sash types. A test should check three things for each sash kind. The OpenWay child's local X and Y are unchanged after the update. Local Z equals GetZValue("OpenWay"). Running the update twice gives the same position, with no drift.